The accelerometer steering in AuroraBeam is hard to follow. The two tilt values are named as if they were cosines, but they are angles in degrees, and each branch copies one of them into a throwaway local before using it. Make the code read clearly without changing how tilt maps to beam power.

Right now the code works out two angles with Mathf.Atan2 on acceleration.x. One is against the absolute value of acceleration.y and the other against the absolute value of acceleration.z, and both are converted to degrees with Mathf.Rad2Deg. They are called cos1 and cos2, which is misleading, because neither is a cosine. The branch on Mathf.Abs(acceleration.z) < zAccelerationFlatCutoff then copies one of them into a local named cos. It divides that by 90, clamps to the range -1 to 1, and runs the magnitude through accelerometerFalloff or flatAccelerometerFalloff while keeping the sign. I'll rename the angles by the posture they measure. The y-based one applies when z is below the cutoff, so the device is held upright; the z-based one is the flat case. I'll also drop the redundant cos locals.

This is purely a naming change, so behaviour must stay identical. The same atan2 arguments, the same cutoff comparison, the same clamp and the same falloff curves are all kept. I'm not tempted to compute only the angle a branch needs, since that would restructure more than this cleanup calls for. Any existing test of tilt-to-power mapping should pass unchanged, including sign handling at the clamp limits.